When the spray count reaches zero in the mouse_xitam handler, the code stores each looked-up transform in its own throwaway local (mouse_tren through mouse_tren4) just to toggle that object once. This clutters an already small block. I want the block reduced to one direct statement per object, with exactly the same objects hidden and shown, in the same order.

Right now the zero-passes branch logs "test22222", then does five lookups. It hides xit_main under mouse_main and click_xitam under butt_21. It shows butt_21 under main3_1, muiten_5 under muiten_main3, and click_nhothuoc under nhothuoc_nap. Each lookup lands in a local Transform named mouse_tren, mouse_tren1 and so on, and that local is used exactly once, on the next line. Nothing else reads them. So I can chain each Find, FindChild and SetActive into one statement without changing behaviour. The order also stays the same, and that matters: butt_21 is activated before GameObject.Find("butt_21") runs, and Find only sees active objects. I'm doing the same collapse in close_ads for the "www" lookup, and the goal there is also consistency, not a fix.

I'm not adding null checks. A missing object throws a NullReferenceException today and will still throw one after this. The redundant .transform after FindChild stays too, so this remains a purely textual tidy-up. To test it, reach zero passes in the scene and confirm the spray hides, the button, arrow and drop prompt appear, and click_xitam hides, just as before.